The save file, saveData.dat, is written into and read from the game's data folder. That folder is tied to the installed game and may not be writable or kept between updates on some platforms. Saves should live in the per-user persistent data location, so progress survives reinstalls and works everywhere. The startup message should report that location.

SaveManager builds the save path from Application.dataPath plus "/saveData.dat" in four places. The first is Save's File.Create. In Load there are two File.Exists checks: the first-run branch sets rotate speed to 90 and saves, and the second gates the read. The last is the File.Open before deserializing. Application.dataPath points at the game's own asset folder, which is the wrong place for user data. The fix is to use Application.persistentDataPath in all four spots and keep the file name unchanged. Leaving even one on dataPath would make Load's existence check and its read disagree with what Save wrote.

Other code depends on this location. Scene.Load currently assigns the data directory to Application.dataPath, so it now has to set persistentDataPath instead. Program's startup line should print persistentDataPath so it reports where saves actually go. Any remaining readers of dataPath for saves still need a check. A test should load the scene with a temporary data directory and assert that saveData.dat appears there on first load and is read back on the next load.